The start test runs the installer with redirected, closed input and reads its output only after it exits. That is not how a user runs it. The test should run the program in a real terminal, wait until it asks for the email address, and check the header text printed before that prompt.

Today the test calls TestEnvironment.RunProgram. That starts "dotnet" on the built dll with stdin, stdout and stderr redirected, writes an empty input, closes stdin, waits up to 60 seconds and returns the combined output. The interactive prompts probably need a terminal. With no TTY and a closed stdin, the run does not match what a user sees, and later tests cannot type answers step by step. I will run the program under `script` so it gets a pseudo-terminal, with TERM set to xterm. A background reader collects the output, and the Output property strips ANSI escapes. WaitFor polls for text and fails with the captured output on timeout or on exit. Type sends keys, and Enter and Down cover the answers. RunProgram goes away, so any other tests that use it still need a look.

In this test I create the terminal with an empty environment dictionary, now typed string?, and dispose it with `using`. It waits for "Enter your email address:", which replaces the old Contains check on that prompt. After that it checks the header, the step title and the "No previously configured appliance found" message. The test then checks that these appear in a real terminal session, but not that they come before the first prompt. It does not check the exit code.